The search result serializer for funds no longer matches the content enums. The code still compares InstrumentType, IdentifierType, SubType and AssetStatus against an Undefined member. IdentifierType now uses NONE for its unset value, and the other enums apparently no longer offer an Undefined member to compare against. The rule itself should stay as it is: an enum left at its unset or default value is omitted from the OData JSON unless SerializeDefaultEnums is set, and every other value is written by name. This matters because clients and the service rely on unset enums being absent, not sent explicitly.

FundSearchResultJsonSerializer writes four enum properties: InstrumentType, IdentifierType, SubType and AssetStatus. Each one is written only when there is no patchable object or the property has changed. Each then runs the same test. If the value is not Undefined, the name is written. If it is Undefined, the same text is written only when serializerContext.Options.SerializeDefaultEnums is true. Both branches write the same string, so the option only decides whether the unset value appears at all. The trouble is the comparison target. IdentifierType's unset member is now NONE, and the Undefined members of InstrumentType, Fund.FundSubType and Fund.FundStatus probably no longer exist. The sibling serializers for other search types are moving the same way.

For IdentifierType I compare against IdentifierType.NONE by name. That member exists and is what the other serializers in this area check, including the ones that used to check IdentifierType.Default. The other three enums have no agreed sentinel name I can count on, so I compare with default(InstrumentType), default(Fund.FundSubType) and default(Fund.FundStatus). That expresses "the zero value", which is what SerializeDefaultEnums is about, and it won't break again if a member is renamed. I could pick some named member for each enum, but that would guess at intent, and it would quietly change behaviour if that member isn't the zero value. I'm also adding a using alias so that Fund resolves to ValvaTo.Select.Api.Content.Fund. The plain name may be ambiguous inside this namespace; that is probably the case, and the build will confirm it.

There are edge cases to keep in mind. A patch that deliberately sets a property back to its default still passes HasPropertyChanged. It still writes nothing unless SerializeDefaultEnums is set. That is the existing behaviour and I am leaving it alone. If NONE turns out not to be the zero value of IdentifierType, then NONE and default would differ, and that needs a quick check against the enum definition. The class summary and inline comments still talk about Undefined, so I'll reword them around the default value. The reader side of this class, and any other code that uses these Undefined members, still needs a look.

Tests should cover each of the four properties. With default options, an unset value writes no property. With SerializeDefaultEnums on, it writes the enum's name. A non-default value is always written by name. Where it is feasible, a patch test should show that a changed property at its default is omitted, and that an unchanged property is omitted regardless of its value.